Several data-access queries in the POS module return wrong results or fail. Reading a transaction whose staff member (PersonelID) is empty in the database throws instead of producing a null. The daily sales total counts every transaction type, not only the sales counted by the balance query. Looking up a single line item by its id matches on the owning transaction's id, so the wrong item can come back. The school transaction report leaves out anything recorded after 23:59:00 on the end date. All four should give correct, consistent results, because staff and reports rely on these figures.

The row mapping for transactions builds each object straight from a DataRow. PersonelID is read with a direct cast to Guid? from the column value. When the column is NULL, the DataRow holds DBNull.Value, and unboxing DBNull to a nullable Guid throws an invalid cast. It does not yield null. So any transaction without a staff member breaks the whole read. I want an explicit check against DBNull.Value that gives null in that case and otherwise unboxes to Guid. An `as Guid?` cast would also work. I prefer the explicit comparison because it shows plainly that NULL in the database maps to null on the property. The other fields keep their direct casts. They are probably non-nullable columns, but I haven't checked that.

FindGunlukSatis sums Adet × SatisFiyati for the person's line items dated today. Its own summary says that, unlike the balance query, it does not restrict IslemID. Because of that, other transaction types get mixed into the "daily sales" figure, so it stops matching the balance. I want to add the same IslemID = 1 restriction the balance query uses, so both count the same set of transactions. The summary comment has to change to say the two queries now agree. The ISNULL-to-0 behaviour and the today-on-the-server comparison stay as they are.

The single line-item lookup takes an argument named hareketDetayId. It compares it against HD.HareketID and binds it to a parameter named from FIELD_HAREKETID. For a transaction with several items, GetDataRow then returns whichever row comes first, which is not necessarily the item asked for. The fix is to filter on HD.HareketDetayID and bind the parameter under FIELD_HAREKETDETAYID. I still need to check that this constant exists in the file with the name the SQL placeholder expects, since the parameter name and the @-placeholder must match. I'm keeping DbType.String so the conversion behaviour stays the same. I also need to check that callers really pass a detail id and not a transaction id. If any caller relied on the old behaviour, it will now get null back.

The school report filters PH.Tarih with BETWEEN. The end bound is built from the end date plus " 23:59:00", so rows stamped between 23:59:00 and midnight on the last day are dropped. I could push the bound out to 23:59:59.997, but that ties the code to the precision of SQL Server's datetime type, and it breaks if the column type ever changes. A half-open range is cleaner. I'll use Tarih >= start-of-start-date and Tarih < midnight of the day after the end date, computed with AddDays(1). The comment above the filter should describe the new bounds.

The start and end bounds are still built by round-tripping ToShortDateString through Convert.ToDateTime. That depends on the current culture, but it works the same way as before, and I'm not changing it here. Using BitisTarihi.Date.AddDays(1) would avoid the round-trip, but I want the two bounds built the same way. If the start date is after the end date, the query returns nothing, as it did before. A single-day range now covers that whole day.

Tests should pin down several things:
- A transaction row with NULL PersonelID maps to a null property without throwing.
- A non-sale transaction today does not change FindGunlukSatis, while an IslemID 1 sale does.
- For a transaction with two line items, looking up the second item's id returns that item.
- In the school report, a row at 23:59:30 on the end date is included, and a row at exactly 00:00:00 the next day is excluded.